The survey-loading code in HEncuesta carries redundant conversions: a value already converted to string is converted to string again, and a LINQ query over the options table both casts the rows and declares an explicit range-variable type. These add noise and analyzer warnings. The goal is to simplify them so the code reads cleanly and behaves exactly as it does today.

When HEncuesta builds itself from the DataSet, it reads Bienvenida with Convert.ToString(...) and then calls .ToString() on the result. That second call does nothing useful. Convert.ToString on a DBNull or other object already returns a string, so I can drop the trailing call. Next, the loop that attaches options to each question queries DS.Tables[3].Rows. The range variable is declared as DataRow, and the query also calls .Rows.Cast<DataRow>(). Declaring the type in the query already makes the compiler insert a Cast<DataRow>() over the DataRowCollection, so the explicit cast is doubled. I'll keep the typed range variable and remove the explicit Cast, because that keeps the query syntax readable. Rewriting the query in method syntax would be a bigger edit for no gain.

Nothing should change in behaviour. The filter on PreguntaId and the handling of null values stay the same. The same cleanup of a redundant .ToString() on RespuestaTexto belongs in HPregunta. In ENOpcion, StartRating gets fixed to StarRating, and any markup binding to that property needs updating to match. A test should load a sample DataSet and check that the welcome text and each question's options come out the same as before.